The library manager view model has local variables with opaque names that make the code harder to read than it needs to be. Several command handlers save the current selection in a variable called `tmp` before expanding the node. The two delete-confirmation paths, for folders and for asset groups, hold the list of decision-linked stamps in a variable called `sti`. Readers must work out from context what these hold. They should be renamed so each name says what the value is. Behaviour, messages and icons must stay exactly as they are. Only readability should improve.

Three handlers in this view model start the same way: the add-decision handler, the add-asset-group handler, and one more near the top of the class. Each saves `SelectedBasicOrganisationalObject` into a local `tmp`. It then sets `IsExpanded = true` on the selected node and writes the saved value back. The comment explains why: expanding can change the selection, so the value must be restored. The name `tmp` says nothing about that. It only shows the value is short-lived, not that it is the selection from before the expand. I want to call it `previousSelection`, so the restore line reads on its own without the comment.

The two delete-confirmation paths have the same problem in another form. One is folder deletion. It collects the oids from `GetObjectsToDeleteOnDelete(true)`. The other is asset-group deletion, which uses only the direct `Members`. Both pass their oids to `libraryControl.GetStampsIncludingDecision` and keep the returned string in `sti`. That string drives three things. It picks between the plain confirm message and the variant that lists stamps. It is passed as a format argument to the variant message. It also picks `MessageBoxImage.Warning` over `MessageBoxImage.Question`. So `sti` is read three times in each method, and its meaning has to be guessed from the method it came from. I will rename it `stampsIncludingDecision`, which matches the method that produces it.

I am choosing plain local renames over any restructuring the code invites. The two delete methods are close to duplicates. The save, expand and restore sequence is also repeated three times, and could become a helper. But pulling either into shared code would change the shape of the class, not just its naming. That is a separate decision. Other files in the same set are getting the same kind of treatment. A lifespan calculation has its `osStAmp` result renamed, and a tree loader has `p`, `o`, `ss` and `ism6` renamed. So a rename-only pass keeps this change consistent with them and easy to review. I am leaving `msg`, `icon` and `result` alone. Their meaning is already obvious from the surrounding calls.

There are few edge cases, because each rename is local to its method. I need to make sure every use of the old name is replaced inside each method body. For `sti`, that means the whitespace check in the message ternary, the format argument, and the icon ternary. For `tmp`, it is the single restore line. None of these names is a field or parameter, so nothing outside the methods refers to them. The new names must not clash with anything already in scope. Since `previousSelection` and `stampsIncludingDecision` are new within these methods, this probably holds, but the compiler will confirm it. The `var` and explicit `BasicOrganisationalObject` declarations keep their current form.

Nothing else has to change. The translation keys, the message box headers and the choice between the folder and asset-group stamp-list messages all stay as they are. The difference in which oids are checked also stays: the full deletion set for folders, direct members only for asset groups.

Since behaviour does not change, a test should confirm existing outcomes rather than new ones. Deleting a folder or asset group with no decision-linked stamps should still show the plain confirm message with the question icon. When such stamps exist, the stamp-list message should appear with the warning icon. After adding a decision or an asset group, the previously selected node should still be selected once it has been expanded.